The shop status for a book has too many overlapping values, and different services and views use different ones for the same situation. The set should shrink to a few clear states, so that "owned", "available to buy", "in cart", "buying" and "error" mean the same thing everywhere.

Right now the school bag service maps a server entry's contentable.State to ShopStatus.InBag when it equals "in_bag" and to NotPurchased otherwise. Elsewhere the payment service and the book view model use Ready, Downloaded, Purchased, Active, InPayment, InProgress, Downloading and Failed for states that mostly overlap. With the consolidated set, a book in the bag is owned, so it maps to Bought. Anything else, including a null or unknown state string, maps to AvailableToBuy. The existing comment about "in_bag" still holds. The enum definition and every user of the old members have to move together. That includes the payment service and the book page's click guard, and any remaining references still need a look.

I also change the catch for LoseConnectionException to the fully qualified Mivovan.Core.Network.Exceptions name. The relative Network.Exceptions form is probably fragile against other namespaces in the project, and full qualification avoids any ambiguity without adding another using directive. The handler's body stays as it is. A test should check that "in_bag" yields Bought and that any other value, null included, yields AvailableToBuy. It should also check that a lost connection still raises OnInternetEnableChanged with false and reports the exception message.